In the design-time helpers, checking whether a value changed throws a NullReferenceException when the typed value is null. Also, when sending data back to properties, later collaborators are skipped once one reports a change. Both problems leave designer edits partly or wrongly applied.

IsChanged calls GetTypedValue().ToString() directly. If the typed value is null, which an empty editor could probably produce, the property throws instead of reporting a change. I can map null to a null string instead, because Comparer.Default.Compare handles nulls: null against a non-null old value counts as changed, and null against null does not. A test should cover a null typed value with both a null and a non-null oldValue.

The loop that sends data to properties uses result = result || SendDataToProperty(...). Because || short-circuits, once result turns true, SendDataToProperty is never called for the remaining Collaborators, so their values silently never reach their properties. Swapping the operands makes the call run on every pass while the OR still gives the aggregate result. A test should have several collaborators where an early one changes, and check that the later ones are still written.